Three lobby behaviours are wrong and need fixing.

First, going from the start screen into the lobby seems to start the menu music again, and the current test cannot catch this.

Second, in the hero (skin) panel, the RMB price sign from a money hero stays on screen after the player moves to a hero they already own, or on past it.

Third, the lobby hero only returns to idle after its fly animation if something outside fires a FlyLoop trigger. A click on the hero's own centre should make it fly. It should settle back to idle by itself, fly again on the next click, and also fly while the hero panel is open and the model is spinning.

The lobby music test pauses the music only after `openLobby()` has run and the LobbyHUD scene is up. If the lobby restarts the menu music on arrival, that restart happens before the pause and then gets silenced by it, so the test passes either way. I want to move the pause to before the press and then assert `MusicSource.isPlaying` is false once LobbyHUD is active. That way a second start of the menu music would show as playing and fail the test. The production side still needs a look, to see where the lobby calls into `Music.Instance()` and whether it skips starting when the music is already running or paused.

For the price sign, the test reads `hero.yuan.activeSelf`. That only reports the sign's own flag. It says nothing about whether the sign is actually visible, for example when a parent like the buy group is hidden. I want to assert what the player sees, so I'll check `Host.Find("yuan")`, assuming that helper returns only objects visible in the hierarchy. That assumption is worth confirming.

The real bug is the path from a money hero to an owned one. In the existing scenario, the second `moveRightUp` lands on a money hero whose price is "6.00", and the sign shows there. The walk-back part of the test starts with `GameData.pifu[2] = 1` so that hero 2 counts as owned. It then moves left from Hero7. After four presses the sign must be present on hero 3, the money hero. One more press to hero 2 must clear it. The next press to Hero1 must still leave it cleared. My guess is that the panel-refresh code updates the sign only in the buy branch, so the owned branch leaves the previous state in place. The fix belongs in whatever refresh code runs on every selection, so that it sets the sign in every branch and not only when a price is shown.

For the fly animation, the current test clicks 72 units above the hero's screen point. It then calls `animator.SetTrigger("FlyLoop")` itself and steps a frame to reach Idle. That hides two things. A click on the hero itself may not register, and nothing in the game drives the animation back to idle. The wanted behaviour is a click at `Host.ScreenOf("Hero0")` that enters Fly, with Idle reached within 1.1 seconds without any help. I'd rather the lobby code return the hero to idle after the fly than rely on the model's controller firing FlyLoop. Models probably differ in their controllers, and the test shouldn't depend on the asset.

The edge cases are a second click after returning to idle, which must fly again, and a click while the hero panel is open and the model spins. After `openPifu()` the y-rotation must still land between 204 and 207, a click must still give Fly, and after `closePifu()` the rotation must go back to 180. If the click check was gated on the panel being closed, or on a hit area offset from the model, those gates need to go. I'll rename the test to describe "idle again after the fly" and stop mentioning FlyLoop.

The tests should pin down these points. Music stays silent on entering the lobby from a paused state. The price sign is visible exactly on money heroes, and stays hidden when moving onto or past an owned hero. The hero flies on a centre click, idles again by itself, flies again on the next click, and also flies while the hero panel is open.